The test suite repeats the same three-step script for starting an adventure (click the footer's adventure button, open the event, click go) in several test classes. It also repeats the byte-building for old-header saves. This duplication makes the tests noisy and fragile if the UI path ever changes. The tests should share one definition of each.

Right now DeathTests starts an adventure with an inline GameRun.Run call that clicks Canvas/Footer ClickOnAdventure, opens Canvas/Adventure/Event and clicks GoAdventure. It does this in two tests. AdventureTests keeps its own private Go() wrapper around the same script. If the adventure window's path or button name changes, every copy has to be found and fixed. I'll give GameRun, the shared test helper that already holds Read and Foods, one method that runs that exact sequence and returns the screen string like Run does. DeathTests and AdventureTests will both call it, and the private Go() goes away. A per-class helper would only move the duplication around.

RulesTests builds the 27-byte old-save header twice by hand: byte 17 set to 15, byte 26 set to 2, and the body length written at offset 22. I'll move that into a local OldSave helper in that class, since nothing else needs it. No behaviour changes. The existing assertions on death titles, bonus percentages and the old-save round trip should pass unchanged, and that is the check I need.